When a record is saved with the reminder option checked, the reminder it creates is not linked to anything. It carries no table name and no record key, so it cannot be traced back to the record it was set for. Reminders created on save should identify both the table and the specific new record. Attachment saving and loading must keep working as before.

In the save path, `sendToDatabase` runs first, then `FlagSetter` is called with `ResourceStrings.ReadString(469)`. If `chk_reminder` is checked, `ConfigWriter.Run` gets an empty `tableName` and an empty string as its last argument. Only after that block is `idFofok` fetched through `KeyEncoder.Run(ResourceStrings.ReadString(46597))`, ahead of `SaveFiles`. So when the reminder is written, the new record's key has not been fetched yet, and no table is named. The reminder text from `QueryBuilder`, the date and the time are all filled, but the link fields are blank.

I'll move the `idFofok` assignment up so it sits right after `FlagSetter`, before the reminder block. It still runs after the insert, which it has to, because the key only exists once the row is in. It also still runs before `SaveFiles`, so file naming and the `LoadFiles` search pattern are unchanged. I'll pass `idFofok` to `ConfigWriter` and set `tableName` from `ResourceStrings.ReadString(469)`, the same value `FlagSetter` already uses for this table. That seems better than adding a second lookup for the name.

When the reminder is unchecked, the behavior is the same apart from the order of that assignment. A test should save a new record with the reminder checked. It should check that the stored reminder carries the non-empty new key and the table name, and that attachments are still saved and reloaded under that key.